The level tests each repeat the same end-of-level checks and the same lists of wrong-answer voice clips. The copies drift apart: some check the next level's unlock flag and some skip it. The Scene12 test should use one shared check for a passed level, and one shared clip list, like the other level tests.

Right now Scene12Tests keeps its own WrongLines array of hp clip names. Inside the wrong-pick loop it looks for a "sound " line among the new trace entries. At the end it waits up to 120 seconds for "load MainMenu" and then asserts GameFullyCompleted and Scene12_passed. The other level test files have their own Sound helpers, and each builds its end-of-level checks by hand. Those checks differ: some wait on ActiveScene, some wait on the trace, and only a few check the next scene's unlock or that no exception was logged.

I'll change the wrong-pick wait to Play.Heard over trace.Skip(before) with Play.WrongLines. The skip stays, so only sounds after the tap count. The ending becomes Play.Passed(trace, "Scene12", "Scene11", 120). Scene12 is the final level, so no next level exists to name. I expect Scene11 is what gets checked as unlocked there, and I should confirm what Passed does with that argument. The GameFullyCompleted assertion stays, because it is specific to this scene. The test should still show that a wrong pick plays a wrong-answer line while gameEasy stays true.